The input-select settings form stores its choices in local variables named str, str2, str3 and str4, and one loop variable is named DIeno. These names say nothing about what they hold. In the code that saves the DS/IP and MI equipment and connection numbers into the row, it is easy to confuse which text feeds which column. The names should say what each value is: the selected equipment number, a connection number, or the DS/MI number text. Behaviour must not change at all. The goal is to make future edits to this form less error-prone.

The form has two selection-changed handlers. One clears cboMIcno, reads cboMIeno.Text, and looks through _midiEqConNoList for the entry whose id matches. It then adds that entry's conNoList to cboMIcno and stops. The DS side does the same with cboDSno, cboDScno and _dsipEqConNoList. Both handlers keep the selected text in a variable called str and the inner loop value in str2. The DS loop names its element DIeno, which is unclear and looks like an equipment-number field rather than a DsIpEqConNo record. The save method reads four combo texts into str through str4. It writes -1 to each of ch_insel3_DSno, DScno, MIno and MIcno when the text is empty, and Convert.ToInt32 of the text otherwise.

The cause is just poor naming. With str3 mapping to MIno and str4 to MIcno, a reader has to trace each assignment back to its combo box to check that the right text reaches the right column. I want each name to carry that mapping. In the handlers I'll use selectedEqNo for the combo text and conNo for each connection number. I'll rename DIeno to DsIp so it matches the existing MiDi loop variable on the MI side. In the save method the names will be dsNoText, dsConNoText, miNoText and miConNoText. The "Text" suffix marks them as raw strings that are not yet converted.

The code suggests a deeper refactor: merge the two nearly identical handlers into one helper, or replace the four if/else blocks with a small parse routine. I'm not doing that here. The work is meant to be a pure rename, and the same kind of renaming is going through other forms in the project as well. Folding in structural changes would make it harder to confirm that nothing moved. I'm also leaving the error handling as it is. The existing comment says non-numeric text makes Convert.ToInt32 throw, the exception is logged, and columns already written stay changed. Changing that is a separate decision, outside this change.

Edge cases to watch are local to the rename. No new name may shadow a field or another local in the same method. Every occurrence has to be replaced, including the IsNullOrEmpty checks and the Add calls, so no stray str is left behind. The order of assignments into row must stay exactly the same, because the partial-write behaviour depends on it. The break after the matching id also stays. Only local and loop variables change, so no other file refers to these names and no callers need updating.

A test should show that nothing observable has changed. Selecting an equipment number fills the matching connection combo with that entry's conNoList. An empty selection leaves the connection combo cleared. Saving empty combos writes -1 to all four columns, and saving numeric text writes the parsed integers to the correct columns. Non-numeric text in the DS number combo should still go to the catch block, with whatever columns were written before it left changed as they are now.